Collecting project devices fails outright when any per-device task is cancelled or faults: the whole wait throws and none of the completed results are collected. Devices whose tasks finished should still be gathered, and failed or cancelled ones skipped. A thread-name error should not occur either.

Each per-device task checks cancellation, then sets Thread.CurrentThread.Name to "Project Devices Task". A thread's name can only be set once, so a pooled thread that was already named throws InvalidOperationException there, and that task faults. After the loop, Task.WaitAll rethrows any cancellation or fault as an AggregateException, so the code that collects results never runs. That loop only skips tasks that report IsCanceled, so reading Result on a faulted task would throw too. I wrap WaitAll in a catch for AggregateException and collect a result only when Status is RanToCompletion, which covers cancelled and faulted tasks alike. I also set the name only when it is still null.

Swallowing the exception hides the fault details. The existing comment suggests skipping bad tasks is the intended behaviour. Still, I should check whether callers expect cancellation to propagate from this method. A test should mix completed, cancelled and faulted tasks and assert that only the completed results end up in _projectDevices and that nothing throws.